Two problems. When the rewarded video plays, the ad callback first reports failure and then success, so a reward can be refused or handled twice. The English share message is in Russian and misspells the app name. The screen tests should catch both.

Right now the share test only checks that the output contains the share URL and image size. A Russian or misspelled message would still pass. There is also no test of the ad callback. `OpenTrain.showAd` calls `onVideoPlayed(false)` before it checks `Advertisement.isReady`, so a player who watches the ad gets false and then the real result. The fix in the other files moves the false into the not-ready branch. It also gives the English share path its own text and corrects "Tain" to "Train" in the Russian one.

In the test I collect every callback value into a list. After the mission flow, I assert that the list is exactly one `true`. That fails if any extra false arrives first. It probably relies on the test setup treating the ad as ready and finished. For sharing, I assert the whole logged line: "Share:", then the English sentence, then the URL and size. This pins the wording, not just the link. The not-ready path should still report false exactly once; I may cover that separately.